The aggregation response's metadata is a serialized JSON string, so callers must parse it themselves and the Orleans contract carries an opaque blob. It should be structured, typed metadata that exposes the generation time, the project count and the total number of sub-repositories across all projects.

Today DataAggregationAppService builds a DataAggregationResponseDto and fills Metadata with JsonSerializer.Serialize over an anonymous object holding generatedAtUtc (a DateTimeOffset) and projectCount. The DTO declares Metadata as a string. Consumers get no type information and have to deserialize by hand, and adding a field means changing an untyped shape that nobody can check at compile time. I want a small serializable metadata DTO, with GenerateSerializer and Id attributes, that carries a timestamp, the total project count and a repository total. Then I change the Metadata property's type and let it default to a new instance rather than string.Empty. Once nothing else uses System.Text.Json, its import can go.

The repository total sums SubRepositories.Count over projects.Items. That is zero for an empty list and assumes SubRepositories is never null, which I should confirm on ProjectDto. The timestamp moves to DateTime.UtcNow. Any client that reads the old string metadata probably needs a look. A test should check that TotalProjects and TotalRepositories match the projects returned, including the empty case.